When the highscore table is saved, every entry gets the same "played rounds" value: the round count of the current session, not that entry's own. After renaming a player and reloading the scene, older entries report the wrong number of played rounds. Each saved highscore entry should keep its own played-rounds count.

In the loop that writes highscores to PlayerPrefs, each entry's pumps, rings and kings come from array[num]. The "_playedrounds" key for that entry, though, is written from the field playrounds, which is probably the live round counter of the game in progress. So on every save, all slots in the "b{ballsperround}_p{num}" namespace get overwritten with that one value, and each entry loses its own history. The fix is to write array[num].playedrounds, like the fields next to it. Fixing it at load time would not help, because the wrong value is already on disk by then. Entries saved before this change probably still hold the old value until they are written again. I should check that the loading code reads "_playedrounds" back into playedrounds, so the value survives a reload.

The test should rename the player, build a new Scene, and assert that highscorearray[0].playedrounds equals 1. That confirms the value written per entry is read back after reload, and is not the session's current round count.